The guild list tests are fragile. After the server pushes guild messages, the test sleeps a fixed time before reading the screen, so it is slow and can fail when the network thread runs late. It also sets the role id on the data pool by hand instead of getting it the way a real login does. Finally, the check that a full guild sends no request counts every message the server received, so any unrelated traffic breaks it. These tests should be deterministic and should only check what they mean to check.

Right now the message test pushes RESPONSE_GUILD_MESSAGE and then calls Thread.Sleep(300) before running "show". Whether the answer has reached the screen by then depends on timing, and every run pays the 300 ms. The harness already has GameHarness.Net, which the hero tests use. The other test files are moving over to it as well. So I can swap the sleep-then-show for GameHarness.Net("show") and drop the System.Threading import. I prefer that to the per-file polling helpers the sibling files had, such as the Net with an expect string, or Until. One shared wait is better than several copies with different loop bounds.

Open() also sets GameMain.Instance.dataPool.acountInfo.rolerId = 1 after EnterMainScene. The other files are removing the same kind of hand-seeding. That suggests entering the main scene now leaves the fixture's role in place the way login does, but I still need to confirm that the guild screens pick up role 1 without the line.

The full-guild check currently records server.received.Count before clicking "shenqing" and expects the same count afterwards. Anything else the client sends in between, such as a refresh or a heartbeat, would make that fail even though no apply went out. I'll filter on Opcodes.REQUEST_GUILD_APPLY on both sides, as the other tests already do with FindAll on the key. The tests should still show the demoted and took-nothing message lines, the "The guild is full" tip with no new apply request, and PlayerLoop.errorCount staying at 0.